The InformationDialog view no longer builds: the string resources it reads for its OK button text moved out of the app's own Properties namespace into the Printers project along with the rest of the shared code. The dialog also hides its Information and OkButtonText values from readers, so callers and bindings cannot read them back. It should compile against the moved resources and expose both values for reading.

InformationDialog defaults OkButtonText to Properties.Resources.Str_Common_Button_Ok. Inside the MediaAssistant.Views namespace, that bare Properties resolves to MediaAssistant.Properties. Elsewhere in this effort, references are moving to MediaAssistant.Printers.Properties, and App's MessageBox calls now name that namespace in full. I could write the full name in the initializer too, but a namespace alias keeps the short Properties.Resources form. A plain using of the Printers namespace could be shadowed by MediaAssistant.Properties if that namespace still exists, so I prefer the alias, placed inside the namespace block.

Information and OkButtonText currently have private getters. That blocks a caller, such as a view model that fills the dialog, from reading the values after setting them, and XAML binding to them probably fails the same way. I make both getters public. ShowCancelButton keeps its private getter, since CancelButtonVisibility already exposes it. To check: the dialog compiles, the default button text is the Printers resource string, and both properties can be read back.